Under Mono, the joystick monitor sets itself up twice. It also sends wrong or stale PTZ commands, because queued moves change after they are queued. Each camera move should reach the video server with the values it had when it was issued, and startup should run once.

Right now JoystickMonitor_Load assumes it runs once. Under Mono, setting ShowInTaskbar recreates the handle and Load fires a second time. That would create a second NotifyIcon and repeat the whole initialization. I'll guard the handler with a static flag so the second call returns at once. That is simpler than moving the ShowInTaskbar setting, and it keeps the tray setup ahead of the Try as it is now.

Second, VIJoystick reuses one JoystickMoveEventArgs for every event raised in a poll. onJoystickPTZCmd queues that reference in m_jPTZAction, so queued entries later show a different ptzAction. I'll copy x, y, z, rz and ptzAction into a fresh instance on entry, before the camera check. VIJoystick should also fill x/y/z/rz from jState when it builds args, so the copy carries real axis values. A test should raise several commands in one poll and check that each reaches the video server with its own action. It should also show the monitor under Mono and check that it initializes once.